The Georgia K-1 partner output has several problems. The partner SSN is read through an integer formatter, so an SSN with leading zeros probably prints wrong in the split 2-then-rest layout. The free-text description lines for other additions and subtractions are altered by a description formatter instead of printing as entered. Pro-rated credit amounts can carry more than two decimal places, on the form and in the statement alike. The multi-line warning dialog is never disposed after it closes. The printed K-1 should match the stored data, amounts should be in cents, and the dialog should be released.

When a row comes back from dtResData, the partner SSN goes through BraneNo.FormatInt and then ToString. The print step later splits txtssn into the first two characters, a dash, and the rest, but only if the length is greater than 3. The comment there says only digits are expected because the value comes from FormatInt. An integer round-trip probably drops leading zeros, so an SSN starting with 0 would come out shorter and split in the wrong place. The fix I want is to read it through BraneNo.FormatSSN, which returns a string of just the digits of the stored value. I still need to confirm that FormatSSN returns bare digits and not a value that already has dashes, because the split would then add a second dash. The comment also needs updating so it no longer points at FormatInt.

The description fields ga_k1_oth_addi_desc, ga_k1_oth_subt_desc1 and ga_k1_oth_subt_desc2 go through BraneNo.Formatdescription before they land in txtline8, txtline16 and txtline17. Those are free-text explanations the preparer typed, and the form should show them as entered. I'll assign the raw ToString of each column directly. I'm not changing the amount lines around them; they keep FormatAmount. Before I drop Formatdescription here, I should check what it does with empty or DBNull values. ToString on DBNull gives an empty string, which is fine for printing.

For credits, the amount is scaled by dblpartperc / 100 when the percentage is above zero, and set to 0 otherwise. A percentage like 33.333 leaves fractional cents in the result, and those reach the form output and the statement text. This happens in two places: the on-form branch used when k1cnt is under 10, and the statement branch. The comment on the statement branch says it uses the same pro-rating rule so a credit shows the same amount either way. Both branches therefore have to change together. I'll wrap both products in BraneNo.JALVOTIXRound(..., 2) rather than round only at display time. That way the value carried forward is already in cents and the two paths stay identical. The zero-or-negative percentage case still yields 0 and needs no rounding. I should check how JALVOTIXRound treats midpoints and negative amounts, since a credit could in principle be negative.

The jalriFenProShowMultiLineWarning dialog is opened with ShowDialog, and nothing releases it afterwards. A modal form shown this way is not disposed when it closes, so each warning leaves a form object behind. I'll call Dispose right after ShowDialog returns, before mblnShowPrepSignNotAvailAlert is set. A using block would also work. The direct call keeps the change small, and the flag assignment stays where it is.

Nothing else in this file depends on the SSN being numeric beyond the length check and substring split. The txtname, txtaddress and other fields keep their current formatting.

Tests should cover these cases. An SSN of 012345678 should print as 01-2345678. A description containing punctuation or mixed case should print exactly as stored. A credit of 1000 at 33.333 percent should come out rounded to two decimals, and the same value should appear through the statement path, for example by driving k1cnt to 10 or more. A percentage of 0 or below should still print 0. The warning dialog should be disposed once it closes.